Replenishment planning picks the wrong destinations and sometimes crashes. The open-demand query ignores which item is being replenished, so other items' records are mixed in. An empty location is judged by whether any location anywhere holds stock, so one stocked location makes every location look busy. The second item lookup uses the raw item number rather than the qualified form the earlier lookup uses, so it can miss. When that happens, the blocked-location pass throws. The id list is also read by blocking on a task. Each location should be judged by its own stock, and lookups should agree.

The method first builds a query over open records filtered by status and UoM, then narrows by lot and expiration only for Lot items. It never restricts by item, so when `data.Item` is known, records for other items in the same UoM and status pass through. I'll add an `ItemId` filter whenever `data.Item` is non-null. When it is null the query stays as broad as it is today, which keeps the no-item path unchanged. The lot and expiration filters that follow already key off `data.Item?.Type` and need no change.

The emptiness check is the more serious fault. `emptyTo` filters `to` with a predicate that never mentions `l`: it asks whether any item across `to.SelectMany(t => t.LocationItems)` has positive quantity. The existing comment even says so. The result is all-or-nothing. A single stocked location anywhere makes every location non-empty. The Bay branch has the same subquery inline. The correct form is per-location, `l.LocationItems.Any(li => li.Quantity > 0)`, and I'll use it in both places. That also fixes the "bypassing N busy locations" log, which derives its count from `emptyTo` and so reported either zero or everything. The comment above `emptyTo` has to be rewritten to describe per-location behaviour.

Next, the choice between Bay and non-Bay lists produces a `Task<List<int>>`. That task is read through `.Result` inside the `emptyListLocations` predicate. The method already awaits elsewhere with `ConfigureAwait(false)`, so I'll await each branch of the conditional the same way and hold a plain list. The `Contains` on `l.Id` then works against an in-memory list rather than a task's result. The comment that explains the blocking goes too.

For `item2`, the comment admits the lookup uses the raw `data.ItemNumber`, while the earlier lookup compares against the qualified `AsAbsolute` form. If stored item numbers are qualified, the raw comparison misses and `item2` is null. I'll compute the absolute number once with the same qualifier, `WannaQualifier(data.ItemNumber).AsAbsolute`, guarded by the same `IsNullOrEmpty` check, and compare against it. This keeps both lookups consistent. Changing the earlier lookup to the raw form would be the wrong direction.

A null `item2` is still possible, for example when the item number is empty or genuinely unknown. The blocked-location loop dereferences `item2!.Id` and then also null-forgives the `FirstOrDefault` result, which hides two possible nulls. I'll make `mcp` null when `item2` is null and otherwise take the plain `FirstOrDefault`, so the existing `if (mcp == null) continue;` handles both cases and skips instead of throwing. Anything later in the loop that assumes `mcp` is present is already behind that check. I should still confirm nothing after it touches `item2` directly.

Tests should pin down several things. With two locations, one stocked and one empty, only the empty one is offered, for both the Bay and non-Bay paths. Open records for a different item are excluded when `data.Item` is set and included when it is null. An item stored under its qualified number is found as `item2` when the caller passes the unqualified number. The blocked-location pass completes without an exception when `data.ItemNumber` resolves to no item master.